Calling PrintModel on a ZPLLabelSpecification that has a move applied shifts its sections again on every call. A second print comes out at a different position from the first. Printing the same specification repeatedly should give identical output each time, so a label can be reprinted reliably.

Right now PrintModel calls TranslateFragments, which changes each section's FieldOrigin in place before the fragments are appended. The existing comment already admits it: calling PrintModel twice moves the sections twice. The cause is that printing mutates state the specification keeps afterwards. One fix would be to have TranslateFragments build translated copies, but that means cloning every fragment type. The smaller fix is to save each section's FieldOrigin before translating, print as now, and then write the saved origins back in order. This relies on LabelSections keeping the same count and order during printing. If printing throws, the origins are not restored, and I accept that.

The test builds a raw text fragment at 20,20 inside a specification with a 10,5 move. It checks that the output contains ^FO30,25,0 and that a second PrintModel call returns exactly the same string.